The local variable in GetSpikeFrequency is called `rtrn`. The name says nothing about what the variable holds, and it makes the three spike-count branches harder to read and review. A related constructor elsewhere in the namespace has a similar problem: a parameter named `burst` is assigned to `Bursts` even though it is a list. The wanted outcome is names that say what the values are. No behaviour, signature or result should change, so existing callers and results are unaffected.

GetSpikeFrequency keeps its result in a local called `rtrn` and assigns it in every branch of the switch on SpikeCountMode. NoSpikesExtracted always gives 0. SpikesInParticipatingBursts gives 0 when Duration is 0, SpikeCount is not positive, ChannelActivities is empty, or spikeActivitySum is 0. Otherwise it takes the larger of 0 and (SpikeCount − spikeSum) divided by spikeActivitySum·1e‑6. AllSpikesInDuration gives 0 when Duration is 0 or SpikeCount is not positive. Otherwise it divides SpikeCount by numberOfChannels·Duration·1e‑6. Any other mode throws ArgumentOutOfRangeException. The value is in hertz, as the inline comments say, so `frequency` is the natural name. It also matches the method name.

I am only renaming the local and leaving the control flow alone. One could collapse the branches into early returns and drop the variable, but that reshapes the method and mixes restructuring into what should be a pure readability change. A single variable returned at the end keeps the method easy to compare against its current behaviour. The rename is purely local, so nothing outside the method depends on it.

The same cleanup applies to the DetectionConfig constructor in another file. Its `burst` parameter is a `List<Burst>` assigned to `Bursts`, so it becomes `bursts`. Parameter names can matter to callers that use named arguments, so I'll search for `burst:` at call sites to be sure none break. No test should need to change. The existing spike-frequency tests should pass untouched: the 30 Hz and 20 Hz examples in the comments, the zero-duration cases, and the exception for an unknown mode.